The IL2CPP wrapper setters and invoke helpers pass each managed argument to `IL2CPP.Il2CppObjectBaseToPtr` through a redundant `(Il2CppObjectBase)(object)` double cast. This clutters every field store and argument pack across the generated bindings. Clean these calls up without changing what gets written or passed.

Today the `list` setter gets the native pointer of `this`. It computes the field address from `il2cpp_field_get_offset(NativeFieldInfoPtr_list)` and stores through `il2cpp_gc_wbarrier_set_field`. The value argument is first cast to `object` and then cast to `Il2CppObjectBase`. The value's declared type is probably already an `Il2CppObjectBase` subclass, so the implicit upcast does the same thing and the intermediate `object` hop adds nothing. The same pattern shows up in the other wrappers: `TrashGroup`, `DisableOnScene`, `CC_Items` constructor argument packing, static field setters, and others. I'll strip the casts everywhere rather than add a typed overload, since the existing signature already accepts these types.

The cast needs to stay only where a value's static type is not an `Il2CppObjectBase` subclass. I should check each site compiles cleanly, because an interface or generic type could need an explicit cast. Null behaviour is unchanged: a null reference still converts to a zero pointer. The write barrier path stays the same. A test should set the field to a list and then to null, and confirm both round-trip through the getter.